The four browse-button click handlers for the global, document, page and object class view fields each store the chosen class view in a temporary local and then copy it into the textbox. This adds noise to otherwise trivial methods. Tidy them so each handler reads as one clear assignment, with no change in behaviour.

Right now OnClickButtonBrowseForGlobalClassView, OnClickButtonBrowseForDocumentClassView, OnClickButtonBrowseForPageClassView and OnClickButtonBrowseForObjectClassView all do the same two steps. Each passes its textbox's current Text to GetClassView, stores the result in a local named classViewName, and writes that local back to the same textbox. The local is used once and adds nothing, so I'll assign the result of GetClassView straight to the Text property. The order of evaluation stays the same: the current Text is read and passed in before the assignment happens, so whatever GetClassView returns, including what it gives back on cancel, lands in the box exactly as it does now.

I could fold the four handlers into one shared handler keyed on sender. That would mean rewiring the button events, though, and this is only meant to be a readability tidy-up, so I'll leave the handlers and their wiring as they are. No other code needs to change. Since behaviour is identical, any test that checks a browse button fills its textbox from GetClassView should pass as it does now.